When partner orders fetched from the partner API are confirmed together with an ordinary customer bill, they should all end up as bills of the same statement. Today the partner rows come in with made-up ids that look like existing bills, so confirmation cannot turn them into bills properly.

Right now, while building the table of partner orders parsed from the API response, I give each row `so_id` = 1000 + i, a hard-coded `so_max` plus the row index. These numbers mean nothing. They only look like real bill ids, so downstream they probably get treated as references to bills that already exist, or collide with real ones. A partner order at this stage is not a bill yet. The confirmation step, CPN_KT_XN_BP_KH, is what should create it. So I mark these rows with `so_id` 0, meaning "not yet a bill", and drop `so_max` entirely. I am not trying to compute a real next id here, because that would duplicate the allocation the confirmation already owns and could race with it.

I still need to check that CPN_KT_XN_BP_KH treats 0 as "create a new bill" and allocates its own id. A test should confirm one existing customer bill plus two partner orders and check that all three `so_hieu` values end up linked to the statement's `cpn_ctu_ct`.